In the historical symbols manager screen, the table of symbols refreshes when an import/history task starts processing or is cancelled, but not when it finishes successfully. After a task completes, the table keeps showing stale data, such as the old state or counts, until something else triggers a reload. The table should also refresh when a task reaches its finished state, so users see the result of a completed import without manual action.

Every place that creates a history task and subscribes to TaskStateChanged uses the same switch: Processing and Cancelled call PopulateTable(), and every other state falls through without touching the table. There are several copies of this handler, for new import tasks, for tasks created inside nested loops, and for tasks picked up elsewhere. In all of them HistoryTaskStateEnum.Done is ignored. So a task that completes normally never causes a reload, and that is why the UI looks out of date after a successful import. The fix is to add Done as another case label next to Processing and Cancelled in each switch. It is the smallest change, and it keeps the existing rule of reloading only on the chosen states rather than on every state change, which would refresh more often than needed.

Because the handler is duplicated, I have to find every copy, or one entry path will still show stale data. Factoring the handler into a shared method would be tidier, but for now I'll keep the edit local. I also need to update the comment above the first handler so it lists Done. Whether PopulateTable runs on the UI thread when the event fires from a worker depends on existing code I should check, though Done shouldn't differ from Processing there. A test should show that a task moving to Done triggers exactly one table reload, and that states other than Processing, Done and Cancelled still trigger none.